Two problems in the voucher export screen. First, running it without choosing a start date crashes instead of continuing. Second, the exported file renames the inventory list element to a tag ending in "4", so opening and closing tags no longer match and the importer rejects the file. The export should tolerate a missing start date and keep the element name intact.

Right now fromYear and fromMonth are read through txt_from.SelectedDate.Value, and the comment above them admits this throws when no start date is picked. I want a missing date to fall back to the default DateTime rather than abort, so I'll read it with GetValueOrDefault(). That keeps the existing year/month logic intact. Adding an explicit null check with a message is the other option the code suggests, but the stated goal is to carry on. The catch is that the default gives year 1, month 1, so whatever ranges are built from fromYear probably need a look to confirm they behave sensibly.

In the write step, the replacement turns "ALLINVENTORYENTRIES.LIST xmlns:UDF=\"TallyUDF\"" into "ALLINVENTORYENTRIES.LIST4". The closing tag never gets that suffix, so the markup no longer pairs up. I'll replace it with plain "ALLINVENTORYENTRIES.LIST", which just drops the namespace declaration, and reword the comment to match. A test should pin down two things: an export with no start date finishes instead of throwing, and the output's opening and closing inventory tags match, with no leftover xmlns:UDF.